In the Ellipsis button handler of the Sto_Product form that opens the parent chooser, the local dialog variable is named fTaviur_ChooseParent. That is just the type name repeated, so the handler is harder to read than it should be. Give the variable a short name that says what it is for. Behaviour must stay exactly the same: the parent changes only on OK, and the dialog is still disposed.

When the Ellipsis button is pressed, the handler creates an FTaviur_ChooseParent. It passes in base.Conn, iTaviur_ID, warehouse_id and the current GetParentId() as iChoosed_ID, then shows the dialog modally. It calls SetParentId with the chosen id only when the result is DialogResult.OK, and it calls Dispose at the end. The only thing wrong is readability: the variable is the type name with a lowercase first letter, which makes every line long and tells the reader nothing. I'll rename it to chooser. The same kind of cleanup is probably being done in nearby handlers elsewhere, with names like report, labels and errorText.

I'm deliberately not switching to a using block. That would be reasonable, but it is a separate behavioural change: the dialog would also be disposed if ShowDialog or SetParentId throws. This pass should stay a pure rename. The comment saying that cancelling keeps the previous choice still holds. Nothing outside this method refers to the local, so no other code has to change. A check that Cancel leaves the parent unchanged and OK applies the chosen id should pass unchanged.